The tactical ping overlay shows person task plates, but it has no layer that follows the current objective. When Lyra's field orders point the radar at an amber target, nothing on the overlay knows which objective that is or which node it comes from. We need the overlay to track that active objective step and stay in sync with the radar's marked target, clearing when nothing is marked.

Today the overlay's _Process counts down _taskRefresh, and when it expires it resets to 0.15 s and calls RefreshPersonTasks; it redraws every frame. It has no idea of the objective the orders point at. The radar already knows it: its contacts carry Active, Kind, Objective and Source, and the amber one is the first active contact that is not a squad member. So I don't want to work the objective out again from LyraMissionGuide. I'd rather take the radar's lead contact so the overlay and the radar can't drift apart. I'll add a child control for the objective layer, create it in _Ready, keep it in an Inner property, and give it an ActiveStep of Objective plus Source. ActiveStep is null when the radar has no lead contact.

I look the radar up by name under the current scene on each 0.15 s tick, not every frame. CurrentScene can be null, and the radar may be missing, so both are null-guarded and the step falls back to null in those cases. The step lags the radar by up to one refresh, which is fine. A test should check that the layer exists as a child after _Ready, that ActiveStep matches the first active non-squad radar contact, and that it goes back to null once no contact is active.